The serial worker code for the DT50M is noisier than it needs to be, and that makes it harder to read. A local variable in the background worker is named mLastSerialData, so it looks like a class field when it is only a local. Several places also assign a value that is overwritten before anyone reads it, or declare a variable and then assign it on the next line. I want these tidied so the read-and-report logic is easier to follow. Nothing the device or the UI sees should change: what is written, read, reported and timed out must stay exactly as it is.

In the background worker, a local string, mLastSerialData, holds whatever the last serial read returned. Data mode fills it from ReadExisting and reports a copy with WORKER_EVENT_DATA. AT mode loops while BytesToRead is above zero and reports each ReadTo(DT50_AT_RESPONSE_DELIM) line with WORKER_EVENT_ATEVENT. The command path feeds each delimited line to atMessageSent.parseResponse until it gets a final state. The m prefix misleads the reader: elsewhere in the class, mPort really is a field. I am renaming the local to lastSerialData at every use in that method. No behaviour changes, but a reader no longer has to wonder whether state leaks between passes through the worker.

There are also some dead stores. Inside the AT-mode while loop, the variable is set to string.Empty and then, on the very next line, assigned from ReadTo. The empty assignment does nothing, so I am dropping it. I am not touching the resets that come just before each try block. In the data-mode and command-response paths the try is followed by a check that the string is not empty. If the read times out, the catch swallows it, so the reset to empty is what stops stale data from being reported or parsed again. Those resets matter.

Earlier in the file, received is set to "" right after a command is written, just before a while loop on result != Complete. result is set to Incomplete immediately before that loop, so the loop body always runs at least once. I am removing those two assignments on the view that received is always reassigned inside the loop before it is read. I still need to check each loop body to confirm that is true on every path, including the timeout and error exits. If received is declared without an initializer, the compiler's definite-assignment check will catch any path I miss. If it is initialized where it is declared, I have to trace the paths myself.

The same tidy-up runs through two other files. The escape-sequence code declares response as empty and then assigns it from ReadTo, and the timeout check copies DateTime.Now into a local that is used only once. The echo parser assigns mReadCommand and then immediately replaces CR in it. Folding each of these into one expression keeps the exact same reads, comparisons and exception messages. The timeout comparison stays >= against mAtResponseTimeoutMs.

Because this is meant to change nothing, tests should pin down current behaviour rather than new behaviour. Data-mode input should still produce one DATA report holding exactly the bytes read. Several CRLF-terminated lines waiting in AT mode should still produce one ATEVENT per line. A command whose read times out should still not re-parse the previous line. The echo comparison should still strip only CR, so an echo that keeps its line feed still gives ParseError.